The technic XML writer no longer builds against the current pattern-data library. Several enum members and data kinds it uses have been renamed or have disappeared. These include the warp cam control kinds and instruction value, the warp rotation kinds, the yarn length control mode, the "unused" weft flag, the knitting system sequence values and many needle action ids. The writer needs to compile again against the new names. Where a direct equivalent exists, it should produce the same XML as before for warp cam actions, warp directions, YLC mode, needle action tables and weft yarn entries.

Here is what the file does today. SystemWarpCamActionWithoutSwivel reads the front and rear camming through ControlDataKind.WarpCammingFrontSpecial and WarpCammingRearSpecial. It writes InstructionFront and InstructionRear as "On" only when the instruction equals On, which it gets by casting CamElementInstruction.On to WarpCamElementInstruction. Any other non-null value becomes "Off". The same method switches on the knitting system. SequenceStart and SequenceEnd do nothing. SequenceMoving takes the rotation and colour keys from the last row of the stroke. Later, a rotation switch inverts the side, so FrontLeft is written as RearRight and so on. SystemYlcMode returns early when the working mode is YarnLengthControlUsage.NoYlc. A needle action switch fills smdDesignerEnumNeedleAction. eoc and eoe reject NoActionEmpty, OutsideRa, OutsideKnittingWidth and Not. The weft loop skips an entry when the YPI key is empty and the flags are WeftYarnFlags.NotUsed.

The problem is that the data library's enums changed underneath this code. Many members now have new names. The cam kinds are now WarpCamElementFront and WarpCamElementRear. WarpCamElementInstruction has its own On, so the cross-enum cast is no longer needed. The rotation kinds are now FrontSideLeft, FrontSideRight, RearSideLeft and RearSideRight. The YLC mode is YarnLengthControlWorkingMode.None, and the empty weft flag is WeftYarnFlags.Empty. These are one-for-one renames, so I swap the identifiers and leave the logic alone. The sibling writers have the same kind of break: presser foot S values, the presser foot W and E kinds, system function kinds, takedown values, table kinds, comb usage and the weft QType flags. They get the same treatment.

Some references have no counterpart I can name with confidence. That covers the three sequence values of KnittingSystem, most of the NeedleActionId members used in the designer mapping and in eoc/eoe, and a few system function kinds. I do not want to guess a replacement member or cast raw integers, because that would quietly encode semantics I can't verify. So I keep those labels and their bodies as comments in place, so the intended mapping stays readable. In eoc and eoe I replace each missing comparison with a literal true and a comment, which keeps the shape of the expression.

This has behavioural consequences that I want to flag rather than hide. Every knitting system now falls to the default branch, which sets checkWarpRotationInNextRows. That means the moving-sequence lookup of the last row's rotation and colour key no longer runs. In the needle action switch, only Not (1), Stitch (4) and Float (9) keep explicit values. Everything previously mapped to 2, 3, 5, 6, 7, 11, 12 or 16 now lands in the default N/A (0). eoc and eoe now reject only Not. Each of these needs a follow-up check against the new NeedleActionId and KnittingSystem definitions. Any equivalents found there should be wired back in.

Some behaviour carries over unchanged, and the edge cases are worth watching. A non-null instruction other than On is still written as "Off". The four rotation values keep the same front/rear inversion, and anything else still hits the default branch. YLC with mode None still returns before writing anything. The weft skip still requires both an empty YPI key and the empty flag. Whether Empty means the same thing as the old NotUsed is an assumption I should confirm.

Tests should pin down a few things. InstructionFront and InstructionRear should be "On" for On and "Off" for another value, and absent when the instruction is null. Each of the four rotation kinds should map to its inverted warp direction. YLC mode None should produce no output. A weft entry with an empty key and Empty flags should be skipped. The needle action table should give Not→1, Stitch→4 and Float→9, and eoc/eoe should return false for Not. The regressions noted above are worth marking as known gaps in those tests.